The kinetics/affinity series settings no longer match the shared evaluation types they depend on. The enums for instrument type, control type, sensorgram type and sub-injection filter now use different member names. Sub-injection counting also goes through a single analysis filter instead of several special-purpose ones, so this settings class does not build. Please bring it in line so the project compiles again and the answers stay the same. These answers are the instrument type for a series, whether a series contains non-control curves, whether all curves are reference-subtracted or corrected, and how many sub-injections each curve contributes.

The series settings class answers a few questions about its sample curves. The instrument type is looked up only when the curves come from exactly one run. Otherwise it returns a fallback, currently InstrumentType.Unknown. IsNotAControl checks whether any curve has ControlDataModelType.NotControl. IsRefSubOrCorr requires every curve's sensorgram type to be ReferenceSubtracted or DoubleReferenceSubtracted. The maximum sub-injection count over included curves, and the two loops that skip curves with no sub-injections, count through SubInjectionFilter.IsSignalSensorgramTypeAndInjectTypeIsBuffer. Those member names no longer exist in the shared types, which is why the build breaks.

I map each one to its current counterpart. The multi-run fallback becomes InstrumentType.NotSupported, and the comment above it should say so. NotControl becomes ControlDataModelType.None. The two sensorgram types become RefSub and Corr; Corr is probably the double-reference-subtracted case, and I should confirm that in the enum definition. All sub-injection counting here moves to SubInjectionFilter.ForAnalysis. The quality-control code and the fit-model code are moving their HasResponse, OnlyAssociationPhase and Finite counts to the same filter. Keeping the local signal-and-buffer semantics some other way, for example with a hand-written predicate over the sub-injections, would fork behaviour from the rest of the pipeline. Using the shared filter everywhere keeps the counts consistent.

The risk is semantic rather than syntactic. ForAnalysis may not count exactly what the old filter counted, and any difference changes which curves the two loops skip and what the maximum count reports. I need to read its definition before trusting the rename. The empty-series behaviour stays as the unchanged code has it. The maximum is 0 because of DefaultIfEmpty(0). IsNotAControl is false for an empty series, and IsRefSubOrCorr is true because All holds vacuously. Callers that compare the instrument type against Unknown would now silently miss the NotSupported case, so I should search for those comparisons.

Tests should pin the instrument type for zero runs and for several runs to NotSupported. They should check IsNotAControl for a series of only controls, a mixed series and an empty one. They should check IsRefSubOrCorr with RefSub, Corr and a raw sensorgram type, and with no curves. Finally, they should cover the sub-injection maximum: excluded curves are ignored, and an empty or fully excluded series gives 0.